Callers of the Field constructor name the lookup-type argument inconsistently: enumType in some entities, padre or helpBase in others. Elsewhere requerido sits beside isRequired, and isKeyForSearch beside isKey. The constructor should expose one consistent set of named parameters, with the search type passed as tipoBusqueda. Every entity must compile against it, and lookup behaviour must stay exactly the same.

In this embargo entity, _IdProcedencia and _IdServicio pass their TipoBusqueda value (SkyNetUnidadOperativa and ServicioInmuebles) through the named argument enumType. Sibling entities pass the same kind of value as padre or helpBase, and a few use requerido or isKeyForSearch. Once the Field constructor settles on tipoBusqueda, isRequired and isKey, any call that still uses an old name stops compiling. So each call site has to move to the new names. I keep the named form, not positional. These fields already pass several bare booleans before the lookup type, and a positional value would be easy to drop into the wrong slot.

The rename is mechanical. The column expression, DbType, table, label, the four boolean flags and the TipoBusqueda value all stay as they are in this file. The same edit is needed in the typology entity, the sub-state entity, MetodoPago, PlazoPago and the Git parentesco entity. There the isSearchByHelp arguments probably go away too, and that still needs a check. A compile is the main guard. A useful test would build these entities and check that each Field still reports the same search type and required flag as before.